When I open an item from the catalogue to edit it, the item-type box can show the first type in the list instead of the item's own type, and saving may then store the wrong type. The edit form should keep each item's type, just as it already keeps its author and publisher.

The test EditingAnItemKeepsItsOwnAuthorAndPublisher sets up a single Category row, "Books", so if frmItemsEdit shows the first category after filling its bound tables, that is also the right answer. This is why a wrong type goes unnoticed. The cause is probably that frmItems writes the type into cmbItemTypes.Text, but the type list only keeps text it already holds. Load then reads back an empty or changed value. I am moving the handoff to cmbItemTypes.Tag so Load can put the real type back after the fill.

For the test to catch this, the item's type must not be the one the combo lands on by default. I will insert "Atlases" as 10001 ahead of "Books" at 10002 and rename the test to cover the type as well. I still need to check how the item rows later in the test refer to the category, and make sure they point at Books and not the first row. The test should confirm that the edit form shows Books and that the saved item keeps Books, along with its own author and publisher.